After losing a battle in R002L01 and spending a continue item, the battle sometimes ends straight away as a win. This happens when the loss comes after the Kraken is dead and the infinite wave's last pass has started, even though that pass's enemies are still alive. A continue should resume the fight until every remaining enemy is beaten, as it already does in R001L01.

When a continue finishes, MinigameManager checks whether every enemy is already dead and no waves are pending. If both hold, it calls OnGameFinished(false) and the battle ends as a win. The "every enemy" side compares Level's currentLevelDeadEnemies with the static currentLevelDefinition.getLevelEnemyAmount(). In R002L01 the infinite wave probably makes that static count too low. By the last pass the dead count already meets it and nothing is pending, so the continue closes the battle over enemies still on the field. I'll compare against Level.instance.getEnemyAmount() instead. It probably tracks the enemies the level actually fields, but I still need to check that it counts the infinite wave's last pass. I prefer this to special-casing infinite waves inside the continue logic, because it keeps one source for the count.

The continue test becomes a theory over R001L01 and R002L01. For R002L01 it first drives the level until HasPendingWaves() is false. Each tick it kills non-NPC enemies, and it kills NPC enemies only once more than 12 are dead, so the Kraken falls and the fight reaches the last pass. Then the princess dies and a continue is used. The test should check that after the continue the player has not lost, the game is not finished, the princess is back at 100 HP, and the server's continueItems drops to zero.